The nickname-change popup checks and reports the player's gems using the player-rank value, not the actual gem balance. Players can be wrongly refused or allowed, and the server gets the wrong "gem" figure. The gem check and the gem figure sent with the request should use the real gem balance.

In MessagePopup's nickname-change branch, when GameContext.Options.ReviewEnabled is set, the check compares GameContext.Options.PlayerRank against currentMsg.GemCost. It rejects the request if that value is lower than the cost or if the cost is zero or less, and it shows #MSG_CHECK_GEM. It then copies PlayerRank into nicknameMsg.gem before sending Send_Msg_C_ChangeNickname. Rank and gems are separate quantities, so the check and the reported balance are both wrong. I switch both reads to GameContext.Options.GemBalance. The condition keeps its shape, including the refusal of non-positive costs.

The same misuse runs through AttrChangePanel, MakingPanel, ChestPurchasePanel, ItemInfoPanel, ItemMakerPanel and MissionManager. That covers the balance checks, the msg.gem fields, the local deductions after sending, and the gem reward. Those all have to move to GemBalance together. Otherwise one screen spends or credits a counter that another screen reads differently. Any remaining PlayerRank uses still need a look to confirm they really mean rank. A test should check that a nickname change with a valid positive cost is allowed when GemBalance meets the cost, whatever the rank. It should also check that the request carries GemBalance.